Typing a pixel amount like "3 gpx" into a size field silently wraps past the int range and pushes a wrong, often negative, pixel count into the bound property. Text the value converters can't read should be rejected so the source keeps its value, not overwritten with garbage.

Right now the pixel converter finds a suffix such as "gpx" and calls ConvertValue with a multiplier of 1000 * 1000 * 1000. ConvertValue parses the number with Int32.TryParse and returns result * order, and that product is computed in int. So anything past the int range wraps without error, and the binding source gets a nonsense value. The fix is to do the multiplication in long and range-check the product against Int32.MinValue and Int32.MaxValue. In range, I return the int. Out of range, I return DependencyProperty.UnsetValue, which tells WPF to leave the source as it is. Throwing isn't an option, and neither is clamping, because clamping would silently store a value the user never typed. Returning null would push null on to the source.

UnsetValue matches how the sibling converters are being changed to reject unreadable text. The case where TryParse fails still returns null, and that probably needs a look too. The comment above the gpx branch should now say that ConvertValue rejects these products. A test should pin down that "3 gpx" gives UnsetValue. It should also check that "2 gpx" gives the exact int, and that negative values near the limit are handled symmetrically.